The quick-entry form for two-digit positioning codes should lay out one checkbox per code, 00 through 48, in plain ascending order. Today the boxes are built from a processed version of that list, so their order or content is hard to predict. The layout should be simple and stable.

In the form's Load handler, ss is built by passing the literal "00,01,…,48" string to 混淆 with the argument 2. It is unclear what that helper returns. Its name suggests it mixes things up, so the array it gives back is probably not the straight list of codes. That array then becomes items for 摆控件, which places the checkboxes in GroupBox1. The words parsed from tb.Text are matched against those boxes afterwards. I want the boxes to be exactly the 49 codes, in order, so the layout is predictable.

The direct fix is to split the same literal on the comma character. The literal has no empty segments, so StringSplitOptions isn't needed. I'm leaving 混淆 itself alone, since other forms may rely on it; that is worth a look. A test should check that GroupBox1 ends up with 49 checkboxes labelled 00 to 48 in order. It should also check that the codes already typed in tb.Text still come up checked on load.